A calibration unit test describes its centre-cross scenario as the camera being turned "10 degrees right and 5 degrees up". The test never checks screen or physical direction. The comment should state the shift as pan and tilt amounts so it does not mislead readers.

The comment above `factory` and the loop over indexes 7, 11, 12, 13, 17 says the whole camera is shifted "10 degrees right and 5 degrees up". Which way a change in the hex pan and tilt values moves the view probably depends on the camera's conventions and mounting. The assertions nearby work with value differences, for example subtracting `factoryPan` from `saved[6].panValue`, and not with direction. So "right" and "up" claim more than the test shows. I'm rewording it to "shifted 10 degrees in pan and 5 in tilt", which keeps the magnitudes and the point that the corners move by that shift once.

I could add an assertion that pins the direction instead. That would tie the test to a convention I haven't confirmed, and it is outside what this test is about. Nothing executable changes, so the test's behaviour stays the same. The comment lists positions 8, 12, 13, 14, 18 while the loop uses 7, 11, 12, 13, 17. These look like 1-based and 0-based numbering of the same points, so I'm leaving that wording alone.